The split-ratio save routine in this form is hard to follow because its local variable names say the wrong thing or nothing at all. The value that `biz_Goods.Add` fills on success is the new product's ItemDefID, but it is named as if it were an error code. The selected child ID and the SQL text also have meaningless names. The calls that load products and ratio records also carry explicit casts that add clutter. The code should say what it means, so the next person reading it does not misread it. Behaviour must stay exactly the same.

`save_拆分比例` first reads the selected child's ID from `cb_选择下级商品.SelectedValue` into `_Int32_1` and looks the product up with `biz_Goods.get_ObjByID`. If no product comes back, it builds a new child from the current product's name, category and rExInt32, gives it a pinyin-based code, and calls `biz_Goods.Add` with a ref integer. The comment already states that on success this ref argument receives the new ItemDefID, which is then copied onto the object. Yet the variable is called `_ErrorCode` and is set to 0 beforehand. Anyone skimming this would assume the number means failure, when it is the key that every later step relies on.

The other two names are just as unhelpful. `_Int32_1` holds the small (child) ItemDefID, which is exactly what the constructor-side code in `refresh_下级商品信息` already calls `_SmallItemDefID`. `_str_说明112` holds the SELECT against GoodsAssembleBOM joined to good_Goods, which is then passed to `biz_GoodsBili.get_Objs`. I want the names to match what the values are: `_SmallItemDefID`, `_NewItemDefID`, `_str_Sql`. Reusing `_SmallItemDefID` keeps it consistent with the name the form already uses for the same concept. The name only shadows within the method, so I should check that there is no field of that name that this method was meant to write. As far as I can tell, the other occurrence is a local in the refresh method.

Next are the casts: `(o_Goods[])` on `get_ArrByItemName`, `(o_GoodsBili)` on `get_Obj`, `(o_Goods)` on `get_ObjByID` in two places, and `(os_GoodsBili)` on `get_Objs`. These methods most likely already return those exact types, which would make the casts pure noise. I am not touching any other file, so this cleanup only works if the signatures really are typed. I need to confirm each return type before dropping a cast. If any of them returns `object` or a base type, removing the cast breaks the build, and that cast has to stay. I also want to make sure none of these types declares an explicit conversion operator, because then the cast would have real meaning.

I am deliberately not restructuring the method, introducing a wrapper around `Add`, or changing how the SQL string is built. The string concatenation, the null check that decides "new product", and the return message "保存失败!" all stay as they are. Fixing how the SQL is assembled is a separate concern and would turn a rename into a behaviour change.

For edge cases, a null return from `get_ObjByID` or `get_Obj` behaves identically with or without a reference cast, so the "new child" branch and the "no existing link" path are unaffected. Removing an array cast on `get_ArrByItemName` is likewise neutral when the method returns `o_Goods[]`, including when it returns null or an empty array bound to the combo box. Every use of each renamed variable has to be updated together: the initialisation, the ref argument, the assignment to `ItemDefID`, the `ToString()` lookup, and the `get_Objs` argument. A missed use would either fail to compile or silently refer to something else.

Verification is mostly that the project compiles cleanly and the behaviour is unchanged. A test should pin down that saving with a child that does not yet exist creates it and that the resulting ratio record refers to the ItemDefID that `Add` returned through the ref argument. It should also check that opening the form for a product with an existing link still shows the child's spec and ratio as before.